Web generation for DALRODEX reads visit counts from a Visitas table in the base, but a newly created base has no such table. Only the test creates it, by hand. Any real base made by the program cannot give visit counts to the published catalogue. A new base should carry this table from the start, so that generating the web works without manual setup and concepts with no recorded visits get a count of zero.

Today the DalrodexWebTests test builds a base, adds concepts and a decomposition, then runs its own CREATE TABLE Visitas with text codigo and long visitas columns before inserting a count of 7 for E01. That hides a gap. The routine in clsPMTv8 that creates a new base makes IrA, Deshacer and Historico, but not Visitas. So the web generation path (probably clsPMTv8.Visitas) is only exercised against a table the program never makes. The fix belongs in base creation: add Visitas, with the same columns, next to the other auxiliary tables. Patching the generator to tolerate a missing table would leave user bases without anywhere to store the counts.

With the table created by the program, the test must stop creating it. If it did not, the second CREATE TABLE would fail, so I drop that statement and keep only the INSERT, rewording the comment. The test should also cover a concept with no row in Visitas. E02 has none, so I assert that its AAA_Busqueda line is written with visitas 0, alongside E01 with 7. Bases created before this change still lack the table. Whether the generator copes with that still needs a look.